Validation reports show raw i18n keys such as "i18n_txt_rpt_missing_tocs" where readers expect the message text. The findings should read as plain English sentences, like "Missing tables of contents", so users can understand a report without looking up each key.

Today the findings in the XML report carry the untranslated resource keys. The NeesTests TOC check expects "i18n_txt_rpt_missing_tocs | i18n_txt_rpt_missing_m3_toc", and the JP, STF, AU and eCTD tests expect keys in the same way. One STF finding even shows an upper-case "I18N_TXT_RPT_XMLANALYSIS_INVALID_VALUE". The keys are probably never looked up in the message resources before they are written. I want the lookup to happen so each key comes out as its English text. A key with placeholders, such as the AU envelope messages, should come out with its values filled in.

I won't rewrite each check to hard-code English strings. The keys are already defined, so resolving them in one place keeps translation possible and fixes every profile at once. Whether the lookup copes with case, and how it handles placeholders, still needs a look. The NEES test should pin "Missing tables of contents | Missing module 3 table of contents" exactly. It should also keep checking that the "where" paths are unchanged and that a sequence with no TOCs gives no finding.